The resource class that loads remote config entries from a data tree is hard to read. Its locals are called value, value2, value3 and value4. The private field behind PayloadDescription is named m_payloadData. The method that builds the data tree copies one dictionary into throwaway aliases before writing the payload. Anyone checking the version, name, key-value or payload handling has to work out what each name holds. The names should say what they hold, so the loading and serialising rules can be read directly. The public surface and the runtime behaviour must stay exactly the same.

Today LoadFromDataTree returns false unless the tree has both resource_version and resource_name. It then stores them in m_version and m_name. If there is a key_values map, it clears m_kvpData and copies in only the string entries. It sets m_resourceState to LoadedOnline or LoadedOffline from the online flag. The payload handling has two cases. If there is a payload node, it builds a PayloadDescription and replaces the stored one, clearing Payload, only when none is stored or the Hash or CRC differs. If there is no payload node, it drops both. ToDataTree writes the name, the version and the key-value tree, plus a payload entry when a description is stored. All of this is sound. The trouble is that it hides behind out-variables named value through value4. The field name m_payloadData also suggests downloaded bytes, but it actually holds a description. The real download sits behind Payload.

The fix is naming only. The out-variables become version, name, keyValues and payloadNode, matching what each key yields. The field becomes m_payloadDescription, matching both its type and the public PayloadDescription property. The local in the payload branch is already called payloadDescription. That is fine, because the field's m_ prefix keeps them apart. In ToDataTree, dictionary2 and dictionary3 are plain aliases of the one dictionary object. Writing to it and returning it directly is the same object and the same result.

I want to keep this to names. I don't want to restructure it, for example by merging the two Payload = null branches or changing when m_kvpData is cleared. The comments in the method record exact rules. Earlier key values survive a tree without key_values. Non-string values are dropped. An identical hash and CRC keeps the existing download. A rename must leave every one of those conditions untouched, and mixing in logic changes would make it harder to confirm that nothing shifted. The same kind of tidy-up happens in neighbouring service code at the same time. Examples are the misspelt OnConfigsRetreived, the generic locals in the user-state lookup, and the reused leaderboards variable that held rewards. The config service also drops a cast on ToDataTree's result. That probably relies on ToDataTree's declared return type already fitting, and I should confirm that when I build.

Nothing outside this class reads m_payloadDescription, since it is private. The PayloadDescription property keeps its name and type, so callers are unaffected. I still need to search the class for any other use of m_payloadData, beyond the spots I'm editing, so none is left behind.

Tests should pin down the behaviour. Loading must return false when version or name is missing. Key values must persist when key_values is absent, and non-string entries must be skipped. Reloading with an identical hash and CRC must keep Payload, while a changed hash or CRC must clear it. A tree without a payload must null both the description and Payload. Finally, ToDataTree followed by LoadFromDataTree should round-trip name, version, key values and the payload description.